BattleRulesTests builds its starting party with its own full copy of the new-game setup, and BattleTests has a near-identical copy. The two copies can drift apart. Both test classes should share one setup, and the battle-rules tests should keep their choice of second character's class.

Today NewParty in BattleRulesTests starts a game run, creates a new game, skips the intro and makes two players: Player-Jock as a Human Warrior in chair 1 and Player-Bookworm as an Elf of the chosen class in chair 3. It then moves the party to Place_SteamFlats. BattleTests.NewParty does the same steps, but it takes a place instead of a class and always makes a Mage. The duplication exists because BattleTests hard-codes "Mage" and keeps its NewParty private. If the engine's startup ever needs another wait or step, one copy will get fixed and the other won't.

So I'm giving BattleTests.NewParty a secondClass parameter that defaults to "Mage" and making it internal. BattleRulesTests.NewParty then becomes a thin wrapper that passes Place_SteamFlats and its secondClass through. The defaults keep the existing BattleTests callers unchanged. I'm keeping the local wrapper, not replacing its callers, so the rules tests still read "NewParty(class)". The crafting and shop tests are moving their own shared helpers into ItemParty the same way. The existing battle-rules tests that pass a non-Mage class are what confirm the parameter actually reaches CreateNewPlayer.